On devices set to a locale that uses a comma as the decimal separator, such as French, the world stats screen shows wrong best and average times, or fails to load them, once a score has a fractional part. The world stats should read the same on every device, whatever its regional settings.

In StatsObject, the world statistics arrive as text rows, and empty rows become "0". worldBestTime and worldTotalTime are read with float.Parse and no culture, so the current culture decides what the decimal separator is. The server's data probably uses a dot, as in "20.5". Under a culture like fr-FR, that value is misread or makes float.Parse throw. So a world best of 20.5 would not show as 20:50. The int.Parse calls for finishes and tries read whole numbers, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, and that requires importing System.Globalization. The server's wire format is a fixed contract, so changing the device's culture is the wrong approach. The same problem needs fixing wherever scores are parsed or sent. That means HighScore, and HSController's time formatting in both the URL and the hash.

A test should set the current culture to fr-FR, post a fractional score such as 20.5, and check that the world stats show "Best time: 20:50" and the correct average. The test should restore the original culture when it finishes.